In the employee portal, the time-clock services in PontoHelper are held in static fields. They are therefore shared by every user and request in the application. When employees of different companies are logged in at the same time, whoever logged in last rebuilds them. Another user's punch or query can then run against the wrong company's data. Each user session should keep the services built for its own company.

Right now PontoHelper keeps consultaPontoService, filialPontoBiz, buscaInfoApuracaoBiz and sindicatoWebBiz in plain static fields. ConstruirServicosPonto(empresa) fills them at login or from the kiosk, so they live for the whole process and are shared by everyone. A second login for another company overwrites them while the first user is still working. The first user's requests then read from that company's objects. I could lock around the fields, but that would not fix it: the values would still belong to whoever wrote last. These services really belong to the user's company, and ConstruirServicosPonto already runs when the session starts. So I keep the same names but turn them into static properties backed by HttpContext.Current.Session. The rest of the helper stays as it is.

This assumes a session exists. A request without one, or a call outside an HTTP context, would probably fail instead of silently using stale services. I still need to check the callers. FolhaHelper and PortalEmpregadoHelper need the same treatment. DependencyHelper's empresa and Services map are per request, so they belong in HttpContext.Items. Tests should cover these cases:
- Two sessions of different companies each keep their own services.
- Simultaneous punches from different employees are all recorded.